This class, which holds the app's settings, RTA memories and preference flags, is full of redundant casts and wordy expressions. Field initialisers cast constants that need no cast, a boolean is built with a `? true : false` ternary, and the RTA band loops cast the band-count constant to `byte` wherever it appears. The clutter makes the load and save logic harder to read and hides which conversions actually matter. Please tidy these spots to match the cleanup going on across the project. Defaults, loaded values and the saved XML must stay exactly the same.

At present the field defaults are written with explicit casts: `hardwareOutputLevel` is `(byte)255`, `currentTimeBase` is `(byte)1`, and `toneFreqSliderCurrent` is `(float)0.6`, which is a double literal cast down. In `Start`, `memStoredChange` is set from `PlayerPrefs.GetInt("prevMemStoredChange") == 1` wrapped in a ternary that returns true or false, although the comparison is already a bool. The memory loading and saving code loops over bands with `i < (byte)StaticVars.cMaxNumRTABands` and computes `indx` as `i + memoryNum * (byte)StaticVars.cMaxNumRTABands`. This happens in the "DM Series" interpolation branch, in the plain branch, and in the save loop over `j`.

None of these casts carries meaning. 255 and 1 are constants that fit in a byte, so C# converts them implicitly. Writing `0.6f` gives the same float that `(float)0.6` rounds to. The ternary can become the comparison itself. The `(byte)` casts on the band count are the one place where I have to be careful. `rtaData` is already sized with `StaticVars.cMaxNumRTABands` and no cast, which suggests the constant is an integral value in a sensible range. I still need to check its declared type and value. If it is 255 or less, dropping the cast changes nothing. If it were above 255, the cast would truncate it today, and removing it would change both the loop bounds and the XML indexing. The cast only matters if the value is above 255, so once the value is confirmed to fit in a byte, dropping it everywhere is the right call. I will not keep it in one place "for safety".

I am changing these spots in place and not introducing helpers or local variables. The companion edits in CommManager, StaticVars, RTAModifier, MessageBox and ViewSelectorPanel are the same kind of literal and cast cleanup, so this file should follow the same style. If the `(int)` comparisons in CommManager now compare the constants directly, the StaticVars command constants probably already have types that compare cleanly, but that belongs to those files. Here the only external dependency is `cMaxNumRTABands`.

For edge cases, a missing `prevMemStoredChange` key still reads as 0 and therefore false, which the comment in `Start` describes. Any value other than 1 also stays false. A test should check that the defaults read 255, 0.6f and 1. It should check that `memStoredChange` is false for a missing key or for 0, and true for 1. It should load both a "DM Series" file and a plain file and confirm that `RecallMemory` holds the same values at the same `[memoryNum, i]` positions as before. Finally, it should save memories and confirm that the band count and the `number` attributes in the XML match what was written before.